Two problems show up in the frame/angle slider handling of the view model. First, when the number of frames is 1 (or less), the step between tick values is computed by dividing by zero, so the slider ticks come out wrong instead of a sensible single position. Second, for the "TurnAroundZ" motion the slider shows 0..360, but any value picked above 180 is simply stored as 180. That makes half the circle unreachable. Users should be able to pick any point on the 0..360 slider for TurnAroundZ and have it map to the right angle. Single-frame setups should also work without broken ticks.

Each place that builds the slider tick series computes a step by dividing a range by NumberOfFrames minus one. The panorama branches divide 80.0 or 360.0, and the other branches divide actualRange. With one frame that divisor is zero. The double division gives infinity, and 0 times that gives NaN for the single tick. With zero frames the divisor is -1, so the step is negative, though no ticks are generated. The panorama branches also pass NumberOfFrames straight to Enumerable.Range as the count, and that throws if the value is ever negative. I don't know whether a negative frame count can actually happen, so I'll guard against it anyway.

For the step, I'll use 0.0 whenever NumberOfFrames is not greater than 1. One frame then sits at 0 in panorama mode. In the other branches it sits at whatever base the loop adds the step to, which I still need to check. Clamping the divisor to 1 would also avoid the NaN, but a step of zero states the intent more clearly. For the Enumerable.Range count I'll use Math.Max(NumberOfFrames, 0). The for loops already run zero times for counts of 0 or less, so they only need the step fix. There are two of each kind of site, and they should all be handled the same way.

The angle issue sits in the slider-facing setters. Right now they forward the value unchanged to AngleStart and AngleEnd, and those clamp by Name. The existing comment says a TurnAroundZ value above 180 ends up stored as 180. But the panorama slider for that case runs 0..360, so the stored range is probably -180..180, and the slider works on a shifted scale. My fix is that when Name is "TurnAroundZ" and the value is above 180, I subtract 360 before handing it on, so 270 becomes -90. Exactly 180 stays 180. Other names keep passing the value through unchanged. I'll leave the getters alone here, but I still need to check that they map negative stored angles back onto 0..360 so the two directions round-trip.

Tests should cover these cases. With NumberOfFrames of 1, panorama mode should give a single tick of 0, not NaN. With 0 frames it should give an empty collection with no exception. For TurnAroundZ, setting the slider to 270 should store -90, setting 180 should store 180, and setting 90 should store 90. A different Name given 270 should still be clamped only by AngleStart/AngleEnd.